The IEC 61850 server needs a settings page in the I/O manager that edits the server's model, shows its tree of logical devices, logical nodes, data sets and reports, and exports it for clients. Today the tree control can only be extended in its own file and reads the model through unclear member names. It must work alongside that page while building exactly the same nodes in each view.

The tree builder in iomafy walks the server model through members all called ioca. It reads a device's logical nodes with device.ioca, tests logicalNode.ioca against Iec61850ServerCfg_LN_Type.LLN0, and lists a data set's entries with dataSet.ioca. On a device, ioca is also the method that adds a logical node of a given type: the configuration's default server calls device.ioca(LLN0, false). That makes the loop hard to read and brittle as the model grows. The model is getting readable members for the server page; FindTagReference already reaches a device's nodes through LogicalNodes. So I will switch the tree to LogicalNodes, Type and Members, which are probably declared in the model's partial classes and still need a check there. I will also make iomafy partial so the page-side code can extend the tree in its own file rather than growing this one.

The node structure must not change. Only an LLN0 node carries data sets and reports, and only in the iomb and iomc views. Data set entries and the add-entry node still appear only in iomb. Edge cases to check are a device with no logical nodes and the default server, which is one LD0 holding a single LLN0. A test should build the tree for a known server in each view and compare the node names, keys and tags before and after the switch.